The city enchantment container still carries two nested save-data classes that seem to be leftovers. They clutter the class and hint at a save path for city enchantments that may not work. I want them gone, with enchantment behaviour unchanged.

Today `GlobalCityEnchantmentContainer` nests `SavedCityEnchantmentContainer` and `SingleManagedUnitEnchantment`. The first holds a spell ID, infusion count, DC, a temporary flag, failed targets and managed spells. The second pairs a `WorldUnitData` with its spell position and a list of `EfectLocalID_SavedEffectPair`. None of the container's own logic, such as `Remove()`, touches them. I plan to delete them outright rather than move them to top level, because keeping an unused shape elsewhere only hides the clutter.

First I need to search the whole project for both names, including save and load code. Any reference there has to go, or the build breaks. If saves are serialized by type name, old save files might still name these types, so the serializer setup needs a look too. Since no behaviour should change, the check is that the project compiles and the existing tests still pass.